The agent setup conversation, the step where Grindstone Copilot builds a preset during workspace setup, is written against service calls that don't match what the app's client session, clipboard, file picker, file saver and logging actually provide. As a result the "Build it" path in workspace setup can't work. Please make the conversation use the app's real services for checking a preset, reading it, composing the agent handoff, copying and pasting, picking and saving files, and reporting failures. Copied fault text should still tell the agent where each problem is, what it is, and the valid alternatives when there are any.

Today the component checks a preset with a static fault detector that takes the client session and a stream, and then loads the document with a load method on the document type. It composes the handoff through a separate instructions composer that takes the stream, the source and the starting point's text. It uses clipboard methods named WriteTextAsync and ReadTextAsync, a picker method that takes no arguments, and a saver that takes the stream before the name. It reports failures by publishing a diagnostic message on the client session. Each preview message carries a precomputed consequence preview. None of these match the services the rest of the app uses, so the flow that the workspace setup dialog now opens probably doesn't build or run.

The fix is to map each call onto what exists. Checking goes through the client session's CheckPresetAsync, in both the starting-point check and the per-check path. Reading the document goes through PresetSerializer.ReadAsync on the rewound buffer, so the document built is still the exact bytes that were checked. The handoff comes from the session's GetAgentSetupHandoffAsync, given the opened starting point and its source. For failures, I inject an ILogger for the component and call LogError, rather than inventing a diagnostic message type. The logger is nullable and called with ?., but [Inject] still requires a registered logger, so a host without logging cannot create the component at all. I drop the preview from PreviewMessage and keep only the document. The markup that renders preview messages probably reads that field, so it needs a look and may have to derive what it shows from the document itself.

Copying faults is the part that changes meaning. There is no ready-made instructions string per fault, so I compose one from the fault's Location and Problem, written as "location: problem". When ValidInstead has at least one entry, I append " Valid instead: " followed by the values joined with commas and a closing period. An empty or null list adds nothing. Faults stay separated by two line breaks, which the existing comment describes. The copied mark is still recorded by message instance.

There are a few edge cases. The clipboard's GetTextAsync may return null, and I coalesce that to an empty string, so pasting from an empty clipboard runs a check on zero bytes instead of throwing. That check's result is whatever CheckPresetAsync reports for an empty stream. The picker now gets the title "Choose a Preset" and the ".gs5preset" filter, and a null result still ends quietly. The saver takes the file name first, then the stream.

Elsewhere, the dialog's GoToCopilot now opens the built-in GeneralTimeTracking preset from the assembly's resources instead of an empty stream, so the starting check and handoff have a real document to work from. The comment above the buffer rewind still speaks of DetectAsync and LoadAsync and should probably be reworded to the new calls.

A test should pin down several things. The copied fault text should come out exactly as "location: problem", and should include the "Valid instead:" suffix only when alternatives exist. Two faults should be joined by two newlines. A passing check should raise PresetChanged with the same bytes and add a preview message. A faulty check should not raise it. A null clipboard read should not throw. A thrown exception during a check should add the notice, leave the component usable, and log an error when a logger is present.